Test suites check whether a UI panel is on screen through two separate helpers: one on the menu test utilities and another on the run test utilities. Each suite has to know which one to use, and the two could drift apart. All tests should share one panel-visibility check so that menu and in-run tests agree.

Today `Menu.Shown` looks up the panel with `LTUIManager.instance.GetPanel` and returns true only if it is non-null and `activeInHierarchy`. A panel that was never created therefore counts as not shown, which several assertions rely on, such as `SevenDayReward` after claiming. The run tests call `Runs.Shown` instead. It probably does the same thing, but I need to check that before merging the two. The check is not specific to the menu or to runs. It belongs next to `TestGame.Boot`, which every suite already uses to get a `Host`.

I will move the body into `TestGame.Shown` unchanged and delete `Menu.Shown`. `Menu.Roles` calls it unqualified, so that call needs the new qualifier too. Every caller in the upgrade, activity, store, roles, menu, run-start, pickup and tutorial tests switches to the new name. `Runs.Shown` should go once nothing uses it. The behavior stays the same, so the existing assertions are the test: they should pass as they are, including the negative cases where the panel is missing.